The MassPack class has small bits of noise: casts on null arguments that the compiler doesn't need, and one-use temporaries that are assigned and then returned or stored at once. Tidy these spots so the code reads more plainly, with no change in behaviour.

Two kinds of noise show up. IAPRequestProducts is called with null arguments cast to System.Action and System.Action<int>. The four-argument ResourcesPreload call casts its first null to List<string>. ResetMopubInterstitialAdLastShowTime stores GetSystemSeconds() in a local before assigning it to MopubInterstitialAdLastShowTime_. The isTablet path in the other part of MassPack does the same with the result of androidMasspackPlugin_.Call<bool>. I want each value assigned or returned directly, and the casts dropped where overload resolution doesn't need them.

The risk is overload ambiguity. For ResourcesPreload, the short overload takes at most three parameters, so a four-argument call can only bind to the List<string> version, and the bare null is fine. For IAPRequestProducts, I still need to check every overload. If another two-parameter overload accepts reference types, a bare null, null won't compile, or could bind to the wrong method. The compiler will catch only the ambiguity. A test only needs to confirm the same methods are called and that the timestamp and tablet result are unchanged.